Combiner config entries today carry only their unlock cost, star levels, member troop identities and spark currency. The UI has nowhere to find a combiner's portrait image or which faction it belongs to. That means it cannot show a combiner's picture or pick the right faction-styled avatar background for it. The combiner record should also hold a portrait sprite reference and a faction id. Both must load from and save to the binary config, and the portrait should resolve to the actual Unity asset.

CombinerIdentity reads keys 1 through 6 in ReadKey. Key 6 is sparkCurrency, and anything else goes to _input.Skip(). So if the data files already contain a portrait or faction key, it is silently dropped. The fix is to add portraitSprite_id and faction_id as strings that default to empty, and to read them as keys 7 and 8. Write emits each key only when the string is non-empty, which matches how the existing fields leave defaults out. The [DefaultValue("")] attributes keep JSON output consistent with that. I still need to check that the schema or exporter really uses keys 7 and 8 for these fields.

For the portrait I'll add a lazily resolved portraitSprite property. It uses the same _IsPropertyDirty and GetDb<GameConfig>().GetUnityAssetById pattern that UIConfig uses for its backgrounds, and it is marked [JsonIgnore] so only the id gets serialized. That is why JsonFx.Json is now imported. I'm leaving faction_id as a plain string with no resolved property. Faction doesn't look like a lookup-able config item here, and UIConfig keys its avatar backgrounds by faction name (decepticon and autbot) rather than by an object. The UI code that maps faction_id to a background still needs to be written or reviewed.

Edge cases: an empty portraitSprite_id goes to GetUnityAssetById as-is. It probably returns null, but I should confirm what that lookup does with an empty or unknown id. Older data that lacks keys 7 and 8 keeps the empty defaults. A test should round-trip a CombinerIdentity with both ids set through Write and ReadKey and get them back unchanged. It should also check that keys 7 and 8 are left out when the ids are empty, and that portraitSprite re-resolves after portraitSprite_id changes.